The ToString override on the planning time class keeps the current UI culture in a local named Lancu. The name says nothing about what the variable holds, and it doesn't follow the l-prefix convention the method already uses for lSb and lGoOn. Anyone reading the day-of-week and month formatting has to look back to find out what Lancu is. The local should get a clear name that follows the convention. The string this method produces must not change in any way. This is part of a wider cleanup of unclear local names, such as a misspelled device variable elsewhere.

Today ToString reads System.Threading.Thread.CurrentThread.CurrentUICulture into a local called Lancu. It then uses that local's DateTimeFormat to build the text. In the weekly case it calls GetShortestDayName on each entry of RepeatedlyDayOfWeeks. In the monthly case it calls GetAbbreviatedMonthName on each entry of RepeatedlyMonths. In the annual case it uses GetAbbreviatedMonthName for the start month, and for the end month when the range spans more than one day. The Period branch returns early through String.Format on the two dates and never touches the local. The logic is fine. The only problem is that Lancu is an unclear name, and the other locals in the method use an l prefix.

I'm going with lCulture. It matches lSb and lGoOn and says exactly what the value is. I also considered dropping the local and calling CurrentUICulture.DateTimeFormat inline at each use. That would repeat a long expression in several places and change more than a rename should, so I'm keeping the single capture at the top of the method.

Every reference has to change together or the method won't compile: the declaration, the weekly loop, the monthly loop, and the three uses in the annual branch (one in the single-day form, two in the range form). The variable's scope is this one method, so nothing outside it is affected. Before settling on the name, I still want to check that no field or property called lCulture exists on the class. A local with that name would shadow it and could confuse later readers. I'll make the matching cleanup in the sound device helper, where devie becomes device.

Output stays the same, and a test should lock that down. Under a fixed CurrentUICulture, it should cover the weekly list of shortest day names with commas between them, the monthly list of abbreviated months, and both annual forms: a single day and month, and a "day month - day month" range. A separate check should confirm that the Period text is unchanged.